On the today's-payments views, the summary labels and the grid disagree. The count and amount labels reflect only payments made today, and for ministry users only their own agency's payments. The grid under them, however, lists every record the service returns for the year, across all agencies. A user sees a count of two with dozens of rows beneath it, and agency users can see other agencies' payments. The grid should list exactly the records the labels summarise, so that the page is consistent and each agency sees only its own payments for today.

Both TotalPaymentInCollection and TotalMdaPaymentInCollection compute their totals from getRecord. They filter on PaymentDate matching today's date, and the MDA variant also requires AgencyCode to equal mincoder.ObjectToString(). Both then bind VwSumHarmonizedRepeater to response.RecordResponseObject, which is the unfiltered result. The inline comment and the summary doc admit this. The cause is that the binding simply skips the filter the labels use.

The fix is to bind the repeater to the same predicate. For the general view that is today's records from getRecord. For the MDA view it is today's records with the matching AgencyCode. I will reuse the exact expressions already used for the counts, including the string comparison of dates and the ObjectToString conversion. A shared helper or a tidier date comparison would be nicer. Keeping the expressions identical, though, guarantees that the grid rows and LblAmtCount agree row for row, and that matters more here than style. I will call ToList() so the repeater gets a materialised list. The amount sum also excludes zero or negative amounts, but the count does not, so the grid should follow the count's predicate. That way the number of rows matches the count label. The comments describing the old mismatch should be rewritten to match.

The same pattern shows up elsewhere. The collection-by-ministry page binds all rows and needs its repeater filtered by AgencyCode. The pending-assessment status page needs its institutions list narrowed for non-harmonized users, so that its grid and totals match the heading. Tests should sign in as the board user and as the agency user. They should assert that today's payment IDs appear in the HTML, that earlier-dated payments and other agencies' payments do not, and that the label totals match.